The lane and attack-range code in RunnerHero uses confusing local names. The lane flag arrays are called `lane2`, although there is no first lane array. The vectors holding a hit or enemy position in the player model's local space are called `newdistance`, although they are points, not distances. A few one-use temporaries add lines and say nothing. Please clean these names up so the code reads as what it is. Gameplay must not change at all: kills, lane alerts, particles, slashing, shurikens, locking and speed must behave exactly as they do now.

Right now `CheckKillOnLane`, both `GetLaneBool` overloads, the position-to-lane helper and `GenerateLaneParticle` all build or use a three-element bool array named `lane2`. Index 0 is left, 1 is middle and 2 is right. In the attack code, every place that converts a world point with `GetTransformPoint` or `playerModel.transform.InverseTransformPoint` stores the result in `newdistance`. Its x is then checked against ±1.3f and its z against `attackRange`, `blindAttackRange` or -1. The two range helpers, `IsAtAttackRange_TrasformPoint` and `IsAtShurikenRange_TrasformPoint`, take a parameter with that same name.

The need is readability, not a bug. `lane2` implies a sibling `lane` array, but `lane` is actually the `LanePosition` or int parameter, which makes the switch statements easy to misread. `newdistance` hides that these are local-space coordinates, where x is sideways offset and z is forward depth. Once you know they are points, the `BackwardScene()` flip of z makes sense. I'll rename the arrays to `lanes` and the vectors to `localPoint` everywhere they appear. Parameter names are not part of any call site in C# unless a caller uses named arguments. I'd still check the project for a call like `IsAtAttackRange_TrasformPoint(newdistance: ...)`, although that seems unlikely.

I'm also removing three pointless temporaries. In `GenerateLaneParticle`, `spawnedObject` is just the same reference as `particle`, so it is not a copy. Using `particle` directly makes it obvious that one object is moved and restarted for each flagged lane, as the existing comment says. `shurikenPos` in the shuriken spawn and `countSpeed` in `GetSpeedValue` are each used once, so I'll inline them. `1.1f + GetSpawnCountForSpeed() * 0.03f` evaluates the same as the old version, because multiplication binds tighter than addition. One could argue for a shared helper that turns a point into lane flags, or for merging the two `GetLaneBool`/`CheckKillOnLane` switches. That would change structure, though, and it invites subtle behaviour shifts. I'm keeping this change to names only.

I have to be careful not to touch any logic along the way. `CheckKillOnLane` keeps its exact comparisons: `newSpotX < -1.1f`, `newSpotX == 0f` and `> 1.1f`. So an x between the thresholds but not exactly zero still matches no lane and returns false. In `GenerateLaneParticle`, the mirrored index `BackwardScene() ? 2-i : i` still only selects the flag, while the grid position uses the unmirrored `i`. The No* cases still mark the two dangerous lanes. The slash loop keeps its `>=`/`<=` 1.3f bounds and its `> attackRange` skip. `IsAtAttackRange_TrasformPoint` keeps its strict `< attackRange`. The lock loops keep the z flip before their comparisons. The misspelled method names (`_TrasformPoint`) stay as they are, because renaming them would mean changing callers. That is a separate change.

None of the renamed identifiers are fields, so nothing outside these methods has to change. I'll still search for leftover `lane2` and `newdistance` uses in other partial-class files of RunnerHero. Any such leftover is a separate local that compiles fine either way, but renaming it keeps the naming consistent.

There is no behaviour to pin down beyond "unchanged". If tests exist, the useful ones are characterization tests. `GetLaneBool` should return the right flags for each `LanePosition`, including `NoLeft` giving middle and right. `CheckKillOnLane` should give the right results at spotX values of -2, 0, 0.5 and 2, in both forward and backward scenes. `GetSpeedValue` should equal 1.1 plus 0.03 times the spawn count. The range helpers should reject x of exactly 1.3 and accept z just below `attackRange`.